The townhall statistics popup shows the planet's lifetime far too low. After 150 seconds of play it reports well under the 2 minutes actually played. The lifetime should show the true whole minutes of play, so players get an honest sense of how long their planet has survived.

In the planet-lifetime setup of the townhall popup, SetupPlanetLifetime takes GameManager.Instance.TotalGameTime and divides it by 360 to get minutesPlanetSurvived. TotalGameTime counts seconds, so a minute is 60. Dividing by 360 makes the count six times too small. At 150 seconds the integer division gives 0 minutes instead of 2. The fix is to divide by 60. The value stays an int, so partial minutes are dropped: 150 seconds reads as 2, not 2.5. That seems right for a "lived for N minutes" sentence. The same number probably also feeds the isGameOver branch, and I should check that the game-over text picks up the corrected value. Beyond that, nothing else needs to change.

For the test, I'll extend the existing townhall statistics test. I set TotalGameTime to 150 before opening the popup, then assert that _planetLifetimeText reads exactly "The planet has lived for 2 minutes". I picked 150 on purpose. Under the old divisor it gives 0, and with the fix it gives 2, so the test also checks that the value rounds down.